When several recording warnings arrive close together, only the first appears. The others fail quietly because WinUI allows just one open ContentDialog per XamlRoot, so the user never sees them. Every warning should be shown, one after another, each once the previous one is closed.

Today OnRecordingWarning builds a ContentDialog on the page's dispatcher and fires `_ = dialog.ShowAsync()` without awaiting it. If a warning dialog is still open, the next ShowAsync throws. That exception lands in the discarded task, so the warning is lost and nothing is logged. The other handler that shows a warning dialog follows the same fire-and-forget pattern.

My plan is to keep a page-level Task, _recordingWarningShown, starting as Task.CompletedTask. Each warning chains onto it with ContinueWith using TaskScheduler.FromCurrentSynchronizationContext, so ShowAsync runs on the UI thread. Unwrap makes the chain wait until the dialog actually closes. This queues warnings instead of dropping them. Because the field is only touched inside the dispatcher callback, it is read and written on the UI thread.

This does not prevent a collision with an unrelated dialog such as ShowDialogAsync, so that still needs a look. The second warning site should reuse the same field. A test should check that two quick warnings each appear and appear in order.